If someone installs NIRMAN into a folder other than the default one on page 1 of the setup wizard, the uninstaller still looks in the default Program Files location. It misses the real install, and its own copy of the uninstaller stays on disk. Uninstall should remove whichever folder the user actually chose, and still work for default installs. Separately, typing a folder path that cannot be resolved on page 1 should show a clear message and keep the user on that page. The wizard should not fail at that point.

When the uninstaller runs with --uninstall, it rebuilds every path from fixed defaults. For root that default is ProgramFiles\NIRMAN\v1.0, and the existing comment says so. The wizard lets the user type any folder, and Path.GetFullPath turns that text into root, which then feeds every later stage. So a custom install is registered with its real location but uninstalled from the default. The comment I am about to write relies on RegisterUninstall writing InstallLocation under the NIRMAN_v1_0 uninstall key, so the fix is to read that value. I could instead re-derive the folder from the uninstaller's own executable location, but the registry key is what the installer itself records, so reading it is the more direct choice. I keep the default as a fallback when the key is missing, the value is not a string, or it is empty.

While I am on page 1, Path.GetFullPath can throw on text that passes the blank check but is not a usable path. Right now that exception escapes NextClick. I will catch it, show "Choose a valid installation folder: " followed by the exception message, and return without calling ShowStep(2).

The uninstall test currently assumes the default root. I will make the Install helper take an optional folder and type it into destination just before the second NextClick, which is when step 1 reads it. The test becomes a theory over null and a relative "Chosen". It takes root from the form's own field, so both the default case and the custom case are checked against where the files actually went. For "Chosen", GetFullPath probably resolves against the test's temporary current directory.